On the route form, the option for the company's own addresses is labelled "Interno". The requests form stores those addresses with the type "Solvirel", so the route form probably finds none of them. Choosing the company option should list the company's own addresses and show the chosen employee's phone and e-mail.

Today `EstablecerRuta_Load` fills ComboBox9 with "Interno", "Proveedor" and "Cliente". The handler further down branches on `ComboBox9.Text = "Interno"` to pick the employee-based query using `ComboBox2.SelectedValue`. The requests form saves the company's addresses in `prts_direcciones_envio` with `tipo = 'Solvirel'`. The route form's label probably also serves as the type it filters on, so "Interno" probably matches none of those rows. I'd rather rename the option to "Solvirel" in both places than add a mapping between a display label and a stored value. The other two options already seem to work as label-equals-type. I still need to check whether the address lookup uses the combo text directly, and whether "Interno" appears anywhere else in the project.

A test should set ComboBox9 to "Solvirel". It should then check that ComboBox1's data source lists exactly the `id_direccionDelegacion` values of the 'Solvirel' rows, in order. It should also pick an employee and fire ComboBox2's lost-focus. After that, TextBox17 and TextBox6 should hold that employee's phone and e-mail.